The enemy settlement screen fills each enemy soldier row from a soldier base-attribute template that it holds in a local named `battt`. Names like this tell a reader nothing. The same kind of throwaway naming turns up in other screens and in the config lookups as well: `xxx`, `iii`, `andd`, `temtmp`. The local should get a name that says what it holds, so the row-filling code reads plainly. What the screen shows must not change: the same icon, name, level and skill values.

In the else branch of the row setup in SettlementEnemyScreen, the code fetches a SoldierBaseAttributeTemplate by `sbInfo.soldier_id` and a SoldierLevelupAttributeTemplate by id and level. It then writes the head icon sprite, the name, the level, and two skill levels and icons into child widgets of the item. The base template lives in `battt`, which is used three times: for `id_head_icon`, `skill_id_1` and `skill_id_2`. The name hides that this is the base template and not the level-up one (`slatt`). That distinction matters when someone reads which fields come from which table.

I'm renaming it to `baseTemplate`, because it pairs naturally with the level-up template. I'm leaving `slatt` and `sst` as they are. They are at least loosely tied to their types, and touching them would widen the change for little gain. Other files get the same cleanup in this pass: loop variables in the config lookups, an item template in the compound screen, a property string builder in the soldier detail screen, and a quality index in the world boss award. So the scope is a consistent naming sweep, not one file. I'm not pulling the repeated `FindChild(...).GetComponent<...>()` calls into a helper, since that would be a behaviour-adjacent refactor.

It is a pure local rename, so there are no new edge cases. The null-handling of the template lookups stays exactly as it is. The only risk is missing a reference, and the compiler would catch that. A check only needs to confirm that the enemy list still shows the same head icon, name, level and both skill icons and levels for a soldier as before.